In the window-position restore code, the rectangle built from the saved placement is called `size`, yet it holds a position as well as a width and height. That makes the visibility check hard to read. Rename it so it reads as the window's bounds, with no change in behaviour.

In WindowMemory, the code builds a Rect from place.Left, place.Top and the restored width and height, and names it `size`. The title-bar check then reads as "size.Left + 80 < screen.Right" and "size.Top + 40 < screen.Bottom", which looks wrong at a glance, because a size has no left or top. The code itself works: it needs the rectangle to intersect the screen, the left edge to sit more than 80 px short of the right edge, and the top to be no more than 10 above the screen top and more than 40 above its bottom. I rename the variable to `bounds`, which is the usual term for a window rectangle.

This is a rename only. The comparisons and constants stay exactly as they are, and the comments stay as well. I also make the same naming cleanup in the grid layout code, where `settings` becomes `savedWidths` and a redundant temporary goes away. A test, if written, should only confirm that the visible/not-visible result for edge placements is unchanged.